When the game runs under a locale that uses a comma as the decimal separator, such as German, the pressure plate timings and the door key values do not survive a save and load correctly. Numbers are written as "0,5" and parsed back according to the player's locale. Level files authored with dots then break or get misread on those machines. Saved and loaded level data should use one fixed, locale-independent number format, so the same file reads the same everywhere. This matters for players outside English-speaking regions.

Right now PressureSensor's ToXML writes timeInOffState, changeStateTime, timeInOnState and startTime with a bare float.ToString(). FromXML reads them back with a bare float.Parse. Both follow the thread's current culture. Under de-DE a value of 0.5 is written as "0,5". A shipped level that contains "0.5" is parsed under that culture, where the dot is not the decimal separator. It probably turns into a wrong value or throws. DoorKey has the same pattern: its colour channels r, g, b, a and secondsToSteal are written and parsed with no culture. So I fix both classes together.

The cleanest fix is to pass CultureInfo.InvariantCulture to every ToString and float.Parse on these attributes, with a System.Globalization using added. I could set the thread culture globally at startup instead. That would also change how numbers appear in the UI, and it quietly relies on startup order, so I keep the fix local to serialization. The guid attribute in DoorKey stays as it is, because a Guid's string form does not depend on culture. Other ISaveRestorable classes probably have the same problem and still need a look. DoorKey's secondsToSteal keeps its null check, so older files without that attribute still load.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It then plays laserhall, serializes the PressureSensor and asserts that changeStateTime comes out as "0.5". It also plays keyguard and checks that the DoorKey's green channel loads as 0.8f. That pins down both the write path and the read path under a comma-decimal locale.